Label style modifiers that name miles are read wrong. A distance unit of "mile" comes out as meters, and an area unit of "sq_mile" comes out as square meters, so labels show the wrong units and values. Also, when angle, area and volume unit modifiers are written back out, their unit code is not produced correctly, so they do not survive being saved and reloaded. Mile and square-mile modifiers should parse as miles and square miles, and all unit modifiers should write out in the same form that the parser reads.

The parser matches the modifier text after its first character using an if/else chain of StartsWith tests, and the first match wins. The test for "m" (meter) comes before the test for "mile", so any "mile…" modifier matches "m" first and the mile branch can never run. The area chain has the same fault: "sq_m" is tested before "sq_mile", so square miles become SQMeters. The fix is to order the chains so the longer, more specific prefix comes first: "mile" before "m", and "sq_mile" before "sq_m". I keep the prefix style and do not switch to exact matching, because the modifiers may carry trailing text that StartsWith is meant to allow. "km" does not start with "m", so its test is unaffected. I should still check the other tests between "sq_yd" and "sq_mile" for any other prefix that shadows a longer one.

On the writing side, the cases for UnitAngle, UnitArea and UnitVolume pick a unit string from pair.Value but never set code. The modifier is then probably written with a missing or leftover code letter. Setting code to "U" in each of those cases makes them match the unit form the parser expects.

Tests should show that "mile" parses to UnitType.mile, that "m" still parses to meter, and that "sq_mile" and "sq_m" give SQMiles and SQMeters. They should also show that angle, area and volume unit modifiers write out with the "U" code and parse back to the same values.